The importers misbehave when something goes wrong. If the SQL Server cannot be reached, an Excel import of tariffs, stock levels, purchase data, customers or providers can throw instead of reporting the failing line. It can also leave the progress window open. A tariff XML file with no Tarifa element crashes the import. Purchase dates from Excel may be read wrongly on machines whose culture puts the year first, such as Japanese. Every failure should end with one clear message, close the progress window and release its files. Dates should import correctly whatever the regional settings.

In the tariff importer's Excel paths, the progress window is created and LoadWindow is called before the try block. After that come the OleDbDataAdapter Fill, SqlConn.Open and ObtainsRowIdTariff, all still outside the try. An unreachable server therefore throws out of the method. The error message never appears and the progress form stays in Application.OpenForms. In the XML path, GetElementsByTagName("Tarifa")[0] is cast and used at once, so a file without that element fails on a null node. The error branch that closes SqlConn also leaves srImport open, which keeps the file locked. The materials and customer/provider importers probably have the same ordering problem, and I still need to check each one.

I want the fix to keep the existing error reporting, not add a new outer handler. Moving the fill, the open and the row-id lookup inside the existing try means the current catch reports the failure as a line error. In the Excel tariff path countRegisters starts at 2, so the message should begin "Error en la línea 2.", and the test expects that for every importer. Wherever the progress form is opened, the catch has to close it. The Excel connection is also closed on the tab-error path. The missing Tarifa element gets its own message and an early return, with no progress window opened.

For dates, the purchase-data import probably parses or formats FechaUltimaCompra with the current culture. Under ja-JP, dates begin with the year and carry a time after them, so the result is wrong or fails. I need to find where that conversion happens and make it independent of culture. The test switches CurrentCulture to ja-JP and restores it in a finally block. It sets FechaUltimaCompra to NULL, runs ExcelPurProviders again, and checks for the success message and 2024-04-01 on the APartir = 0 row.

The new tests pin down the rest. All five Excel imports point at a connection string built with StandInServer.FreePort, where nothing is listening. Each must end with the line-2 error, and no FormPDIProgressLoadData may remain open. A missing workbook given to ExcelCustomers and ExcelProviders must produce exactly one message about loading the Cliente or Proveedor sheet. Its opening text is asserted as the resource has it, including the spelling "posodi". The XML tests check the single missing-Tarifa message. They also check that the file can be rewritten after an import, which shows the importer no longer holds it.